Stopping the local-server reachability check and then starting it again quickly can go wrong. The old loop keeps reading the replaced cancellation source. When it ends, it marks the service inactive and sets local reachability to "No", which clobbers the state of the new loop. A restart should leave the new check's state alone, and stopping should report inactive right away.

At present the background loop started in the start method reads startStopCts.Token on every pass. When it exits, the catch block sets _dataService.LocalReachability to No and the finally block sets IsActive to false. A restart disposes startStopCts and assigns a new source. The old loop then checks the new token, which is not cancelled, so it may keep running beside the new loop. If it does stop, it resets IsActive and the reachability status the new loop owns. StopChecking only cancels, so IsActive stays true until the loop happens to notice.

I plan to capture the token into a local when the loop starts and use that local for the cancellation check. In catch and finally, the loop touches reachability and IsActive only if its token still matches startStopCts.Token, meaning no newer start has replaced it. StopChecking also sets IsActive to false at once. A test should stop and restart in quick succession and assert two things: IsActive stays true and reachability is not forced to No by the old loop.